Several save-as handlers repeat the same steps to close a drawing they opened earlier and drop the reference to it. Some clear the reference always and some only inside the null check. This duplication makes the handlers hard to keep consistent. The wanted outcome is one shared way to close and clear such a drawing, with each handler behaving the same as before.

In this handler, and in several sibling handlers, the held drawing (`originalParentDoc` here, `exportDoc`, `newDoc` and `swModel` elsewhere) is closed in three places. The first is the reset at the start of each save-as. The second is the branch where the target file already exists, where the code shows a message and returns 0. The third is where the held document's path differs from the old file name, compared case-insensitively. Each place calls `SwAddin513.iswapp2.CloseDoc` with `GetPathName()` and then nulls the field. The shape varies: the reset nulls outside the null check, and the other two null inside it. The end state is the same either way.

I plan to add a single `CloseDrawing` helper that takes the field by ref. It does nothing when the field is null, and otherwise closes the document and sets the field to null. Passing by ref lets one helper clear whichever field the caller owns, so each handler doesn't need its own closer. Where the helper lives, and whether it is shared by all four handlers, still needs a look. The outer path-mismatch condition stays as it is, so the helper does not change when a close happens. A test should show the field is null after each of the three paths, that `CloseDoc` receives the document's path, and that calling the helper with a null field does nothing.